A test that checks the music cues ZombieMarch and then quarantine are playing fails depending on timing. The silent placeholder sounds it uses can finish before the check runs. The test should confirm that each cue was started and not yet stopped, however short the audio is.

Right now the test runs two frames and asserts sound.IsPlaying("ZombieMarch"). After h.Play() it asserts sound.IsPlaying("quarantine"). IsPlaying probably reflects the live state of the SoundEffectInstance. With silent placeholder assets, an instance can reach its end within those frames, so the assertion depends on clip length and timing rather than on game logic. What the test actually cares about is that the cue was started and not stopped. The SoundManager's "playing" map, a Dictionary of List<SoundEffectInstance> keyed by cue name, keeps an instance from Play until Stop.

I'll read "playing" through Harness.Get, the same way the test already reads "volumes". Then I'll assert that the list for each cue is not empty. A comment will say why the list is the reliable signal. I'm not changing IsPlaying itself: whether it should ignore natural end-of-clip is a separate question. This needs using directives for System.Collections.Generic and Microsoft.Xna.Framework.Audio. If a cue was never played, indexing the map would probably throw rather than fail cleanly, which is acceptable in a test.